In BoxSurfaceAssistant, the corner quad returned for the bottom face of a box (face 0) winds the wrong way, so its normal points into the box. Every other face's normal points outward. Face 0 should match them, so that normals, shading and inside/outside tests come out right.

The switch over face in BoxSurfaceAssistant returns four corners per face as box.PointAt parameter triples. For face 0, the z=0 face, the order is (0,0,0), (1,0,0), (1,1,0), (0,1,0). That runs counterclockwise seen from +z, so the normal from the corner order points +z, into the box. Faces 1, 2 and 3 are fine. Taking the first edge crossed with the last edge gives -y for face 1, +x for face 2 and +y for face 3, all outward. Face 0 is the odd one out. Faces 4 and 5 still need a look to confirm they are outward too.

The fix is to reverse the order to (0,1,0), (1,1,0), (1,0,0), (0,0,0). This flips the winding and keeps the same quad. I could instead rotate the order so (0,0,0) stays first, but anything that relies on the first corner or on the edge direction would shift either way. Callers that compensated for the inward normal need checking. A test should compute each face's normal from its corners and assert that it points away from the box centre.